The J7 backup-and-restore test only covers one client, and it skips the restore dialog: it reads the zip's info with the low-level calls and hands every client in the zip to the restore. So nothing checks what a user really does: open the zip in the restore dialog, tick one client and its modules, restore. Nothing checks either that clients left unticked stay as they are. The test should back up two clients, restore just one through the dialog's reading and selection, and prove that the other client's data is left untouched.

Today the test creates client 7 with its database through AALVersion.CreateOrUpgraPfaddDBMandantNEU, as the wait dialog does. It adds two calendar years and one employee, backs up (multi-client or the open client, by theory data), deletes the data and restores. For the restore it opens Info.xml itself with GetStreamFromDatenSicherung and DatensicherungInfoDateiZurueckHolen. It then gives DatasicherungAusXMLEinlesen the whole ListAuswahlMandant from that info. So the selection step is never tested, and with a single client no test could show that the restore touches only what was chosen.

I'll create two clients in a loop, 8 ("Beat") first and 7 ("Anna") last. Each gets its own firm name and an employee whose personnel number is the client ID. The order matters. After the loop, lMandant and AALGlobal.GLDatenbankMandantConnectionString still point at client 7, as they did before. The backup part between setup and restore probably relies on that for the open-client case, so I'll check it still reads them as it did. Inside the loop a using declaration for the Lohn context is enough, since it is disposed at the end of each pass.

Before restoring I also delete client 8's employees, along with the existing removal for client 7, and then clear the SQLite pools. For the restore I go through WIDatensicherungZurueckHolenViewModel. I set StartDatensicherungsArt and DatenSicherungsPfadUndDateiName and execute DateiLesenCommand, which is what the dialog's read button does. I then assert that Info has no error and lists two clients for a multi-client backup and one for a single backup. As I understand the dialog, with two clients nothing is ticked at first. So I tick client 7 and each of its modules the way the check boxes would. Ticking them in the single case as well keeps both cases uniform.

The restore call then takes DatenSicherungsArt and SystemDatenbankVersion from the dialog's Info rather than from the theory parameter. It takes only the entries whose Selektion is not false. That is the same handing-on that Zurückholen does, so the test now checks that the dialog carries its values through. I filter with != false, not == true, because Selektion is probably nullable and an unset value should not drop an entry the dialog would pass on. I'll confirm that against the view model. Sicherung.xml is still opened directly with the backup password, because the restore runs on the worker and not through the command.

I considered keeping the direct Info.xml read and just filtering its list in the test. That would prove the engine honours a filter, but not that the dialog reads the zip and exposes the clients a user can tick. Going through the view model covers both with little extra code.

The assertions pin the outcome. Client 7 gets back its two calendar years and the single employee "Anna". Client 8 still has no employees but keeps its two calendar years, because only employees were deleted. That shows the unticked client was neither restored nor wiped. In the single-backup case the zip holds only client 7, so the client 8 check is weaker there, but it still guards against the restore reaching other databases. The summary comment on the test needs rewording to describe two clients and the dialog-driven selection.